The model node classes, such as the flow Activity node and several nested Kind classes, are declared as plain sealed classes. That stops other source files from adding members to them. The files also carry many using directives they don't need. These classes should be extendable from separate files, with the unused imports gone, so the code stays tidy and builds without warnings.

Right now Activity is declared as a sealed, non-partial class deriving from AbstractActivityNodeAction. The same applies to several nested Kind classes, such as the SMS preparation flow kind, the ApplicationPhone kind and the GoToSMSDestination kind. Another file already declares an Activity with its own nested Kind, so every declaration has to carry the partial modifier, otherwise the compiler treats them as duplicate definitions. Marking each declaration sealed partial keeps the sealing and the base types as they are, and lets members live in separate files. I'm leaving the classes sealed; nothing here calls for opening them to inheritance.

While touching this file, I'll drop the imports that look unused: Configurations, Crashes, Documenter, the Metadata namespaces, the query services, Utils and Validations. I keep DataTypes, the Model namespaces, Telemetry and the BridaNia imports. I need to check that nothing further down the file still relies on the dropped namespaces, including extension methods. The test is simply that the solution compiles cleanly and the existing node serialization behaves as before.